In the loop that updates a file's state by StorageId and index, the local variable is named FileInfo. That is PascalCase and reads like the System.IO type. It should be renamed to a camelCase name that matches its FileState type, with no change in behaviour.

The method walks FileStateList by index and skips null entries. It compares StorageId with each entry's storageId using string.Compare, so two nulls count as equal and the check is culture-sensitive. When the index differs it continues to the next entry. On a full match it sets state and breaks. The local holding each entry is called FileInfo. That breaks the camelCase convention for locals and collides visually with System.IO.FileInfo, which makes the code misleading to read. I considered dropping the local and indexing FileStateList[i] everywhere, but a single local is clearer and avoids repeated lookups. So I am renaming it to fileState.

I am deliberately leaving the comparison semantics, null skipping and continue/break flow untouched. This is a pure rename and no existing test should change outcome. A test could still pin down the existing behaviour. It should check that a null StorageId matches a null storageId, that null entries are skipped, and that only the first entry with the matching storageId and index is updated. Other locals of the same name elsewhere probably deserve a look too.